In the development screen's upgrade handlers for engine, tires and armor, the local variable that holds the price of the next upgrade is called MaxValue. That name suggests a cap or upper limit, not a cost. It reads oddly next to the affordability check, the money deduction and the GoldCost stats call, all of which use it as a price. Anyone maintaining these handlers has to stop and work out what it means. Please give it a name that says it is the upgrade's gold cost. Behaviour must stay exactly the same.

Each of the three upgrade handlers in DevelopUI has the same shape. It reads the current gold from SaveManager.Instance.moneyCount and the part's level, such as devEngineLevel, devTireLevel or devArmorLevel. It then computes 50 times the level squared, minus 50 times the level, plus 100, and stores that in a local named MaxValue. If the gold is at least that amount, it subtracts it and starts the ModerateMoney coroutine to animate and save the new balance. It bumps the level, refreshes the price label for the next level, and reports to StatServer through Strengthen and GoldCost with the part id. Then it calls playerCar.PlayerUp.

The problem is only the name. MaxValue reads like a ceiling, for example the maximum level or a clamp bound. In fact the value is the price being paid. The existing comment about affordability when money equals the cost exactly already calls it a cost. GoldCost(…, MaxValue) also reports it as gold spent. So the name works against the code around it. I'll rename the local to UpgradeCost in all three handlers. That matches the comment and the stats call, and it makes the pattern `if (HaveGoldCoin >= UpgradeCost)` read as plain English.

I considered going further. The same formula appears twice per handler: once before the level increments, for the price being paid now, and again afterward inline, to fill engineMoneyText, tireMoneyText or armorMoneyText with the next price. Pulling it into a shared cost function would remove six copies. But that is a structural change and goes beyond the request, which is about readability of a misleading name. I'll keep this pure rename so it is trivially reviewable, and leave extraction for separate work.

The semantics must not change, so the ordering matters. UpgradeCost is computed from the level before it increments. That old-level value is what gets deducted and what gets passed to GoldCost. The inline label expression after the increment stays as it is, and it uses the new level. I must not accidentally replace that inline expression with UpgradeCost, because the label would then show the price just paid. The comparison stays `>=`, so spending down to exactly zero remains allowed. HaveGoldCoin, the current-level locals and the StatServer part ids 1, 2 and 3 are untouched.

The variable is local to each method, so nothing outside these handlers can reference it. No serialized fields, inspector bindings or other files depend on the name. I should still make sure every use within each method is renamed, including the GoldCost argument. A leftover MaxValue would fail to compile rather than misbehave, so the compiler will catch any I miss.

There isn't new behaviour to test, but a characterization check is worth having. Take a save with level 1 and exactly 100 gold. The cost at level 1 is 50 − 50 + 100 = 100. Upgrading should leave 0 gold and raise the level to 2. It should update the label to 200, which is 200 − 100 + 100. GoldCost should receive 100. One gold fewer should leave everything unchanged. Running this for each of the three part types confirms the rename kept the deduction, the reported cost and the next-price label intact.